The cross-promotion list never fills in. `Refresh` and `HandleGames` on `HyperCrossActions` do nothing, so a downloaded or cached game list never reaches the banners. The download address is also fixed in the code, so it cannot point at a local or test server. The banners should show the games whenever a list is available, and the address should be configurable.

Today `Awake` only sets the singleton and starts a download when `CrossPromotionState.games` is null and `downloadOnEnable` is set. `Refresh` and `HandleGames` are empty. `GetGamesRutine` fetches a hard-coded URL. Whatever arrives, from the network or from the day-old cache, is never applied to the `HyperCrossGameBanner` children under `crossPromoBanners`. I'll subscribe `HandleGames` to `CrossPromotionState.SuccessGamesEvent` in `Awake`, so a finished download fills the banners with no polling. `Refresh` will use the cached games directly and ask for a download only when none are cached. The download will read `CrossPromotionState.URL`, which lets tests and the runner point it elsewhere.

`HandleGames` has to tolerate a null list, which it gets from `Refresh` whenever no list is cached. It also has to stop at the shorter of the banner count and the game count. One thing to check: the subscription is never removed, so a destroyed instance probably stays attached. Tests should check that the list is kept across a relaunch with the server down, and that with no cache and no server it shows empty names and logs the error.